The keese movement coroutine `MoveKeese` keeps its half-cell target in a variable called `finalX`. That name holds a y coordinate whenever the keese moves vertically. Someone reading the vertical branches sees `finalX` compared against `transform.position.y` and assigned into the y slot of a new `Vector3`, and it looks like an axis mix-up even though it is not. I want the name to say what the variable holds in every branch, so nobody "fixes" a correct line by mistake. Keese movement must behave exactly as it does today.

Today `MoveKeese` declares a single float, `finalX`, and sets it in one of four branches. The branch is chosen by the sign of `rb.velocity.x`, then of `rb.velocity.y`. For left and right it holds the current x plus or minus 0.5. For down and up it holds the current y plus or minus 0.5. Each branch waits with `yield return null` until the position passes that target or `enemyMoves.changingDirection` becomes true. If no collision cut the wait short, it snaps the position to the target on the relevant axis. So the code is correct, but the name describes only half of its uses.

I'll rename it to `finalCoordinate`, which is accurate for both axes. I considered splitting it into separate `finalX` and `finalY` locals. That would add a declaration for no gain, because only one branch ever runs. One neutral name keeps the structure as it is.

This is a pure rename. The comparisons stay the same (> for left and down, < for right and up), as do the 0.5 offsets, the guard on `changingDirection`, and the choice of axis each branch snaps. The x branches still write `new Vector3(finalCoordinate, position.y)` and the y branches `new Vector3(position.x, finalCoordinate)`, so no argument order changes. The same `finalX` pattern appears in `enemyMovementUtilities`, in the int version of the cell-centre wait and in `GetToClosestCenterOrEdgeOfCell`. I'll rename it there as well so the enemy scripts agree. In the same pass, the stalfos and goriya scripts call a target frame `deltaTime`, and wallmaster calls its `Animator` `grab`. Renaming those fits the same goal. Apart from the parameters of the public `ChangeDirections` methods, none of these are public, so only callers that pass those arguments by name could break, though I still need to check for serialized-field or reflection use of the renamed private fields.

Since nothing changes behaviourally, the checks to pin down are regressions. A keese moving in each of the four directions should still travel half a cell and end exactly on the snapped coordinate. When `changingDirection` is set mid-step, the wait should end early with no snap.